When the server answers a request with a reply that carries another request's index, the client must not hand that reply to the waiting control as if it were its answer. A mismatched reply means the client and server no longer agree on which request is in flight. The link should then go off line, and the control should get nothing. Nothing checks this today, so a change to the net layer could quietly start delivering stray replies to the wrong caller. That case needs to be pinned down.

The existing tests in this class cover how a reply is read once it reaches a control. None of them covers a reply that belongs to a different request. I want a test that runs the real path end to end. It sends through `WebManager` to a local HTTP server and pumps frames and received packets the way the game does. Then it checks what happens when the reply's index is wrong. Calling the receive handler directly with a crafted `RecvMessage` would skip the index matching I care about. I still need to look at how `WebManager` handles a mismatched index, to confirm it really sets `IsOffLine` and drops the packet rather than dispatching it.

The setup gets a free port by briefly starting a `TcpListener` on port 0. It then points an `HttpListener` at that port and maps `NetTestControl` to it through `CUrlManager._dicUrl` and `InitServerUrl`. The server task answers one request with index 999 and `ret` 0. The reply has a packet naming `NetTestControl` and `JoinFromWeb`, so only the index is wrong. I pick 999 because the first request after `InitNet` should probably carry a much smaller index. There is a small race between stopping the probe and starting the listener. I accept it for a test.

The loop runs `EngineHost.RunFrame` and `HeartBeat_DealRecvPacket` until `IsOffLine` is set or ten seconds pass. The test then asserts two things: the link is off line, and `control.reply` is still null. `WebManager` is a singleton shared across tests, so the finally block must unregister the control, call `UnInitNet` and stop the server even when an assertion fails.